Loading a PLY model with decimal vertex coordinates such as 1.5 fails or gives wrong values when the machine runs under a comma-decimal culture like German. Model files use dot decimals whatever the user's locale, so loading has to work the same everywhere.

Today the vertex parsing in ModelFileHelper calls double.TryParse on each of the three coordinate fields with no culture argument, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is the group separator rather than the decimal separator. "1.5" then probably reads as 15 or gets rejected, and a rejected coordinate makes the vertex parser return null. A sibling parser in another file has the same pattern. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands in both places. I'm choosing this over setting the thread culture globally, because that would leak into the rest of the app.

The test I'm adding writes a small PLY file: three vertices and one triangle, with 1.5 as an X value and 0.25 as a Z value. It switches CurrentCulture to de-DE and calls LoadPLY. It asserts the load succeeds and that faces[0][1].X is 1.5 and faces[0][2].Z is 0.25. A finally block restores the original culture and deletes the temp file, so other tests are not affected.